Clearing the Jalletix devices removes the stored "JalletixDevices" setting, but the entity service keeps handing back the old cached device entities and keeps using the stale composite setting. After a clear, the service should forget those devices and start from a clean settings state, so cleared devices no longer reappear.

Right now ClearJalletixDevicesDataServices only calls _settingsService.RemoveSetting("JalletixDevices"). Its comment says on purpose that _jalletixDevices and _jalletixDevicesSettings stay as they are, so cached entities still come back. That is exactly the bug. Lookups probably go through the _jalletixDevices dictionary first, so removed devices keep resolving. The held composite setting also still points at the setting that was just removed, so anything written later probably goes nowhere useful. The fix is to clear _jalletixDevices and then get a fresh composite with GetCompositeSetting("JalletixDevices"). For that, the field can no longer be readonly.

I could have left the setting object alone and only cleared the dictionary. But the stale reference would still refer to the removed setting. Asking for a new one is simpler and matches how the field is probably set up in the constructor. The other places that read _jalletixDevicesSettings need a look, to check that none of them keep their own copy of the old reference. A test should clear the devices and then assert that a previously fetched device is no longer returned. It should also check that a new device created after the clear is saved under the fresh setting.